Building this object from a batch row whose acquisition date/time is null probably fails, because the value is read before anyone checks for null. Rows with no acquisition time should load cleanly, with the acquisition time reported as an empty string.

Right now the constructor copies aBatchRow.AcqDateTime into m_acqDateTime first and only then asks IsAcqDateTimeNull() to set m_acqDateTimeNull. If the row is a typed DataRow, reading a null column through its property probably throws, so the flag is never set. The comment even describes reading before checking, which is the wrong order. SampleName is already handled the safe way, with a null check before the read.

I'll put the null check first and read AcqDateTime only in the else branch. I'm not wrapping the read in a try/catch, because the row already offers the null test and that is cleaner. When the value is null, m_acqDateTime keeps its default, and the flag makes AcqDateTime return an empty string. The branch for a null aBatchRow is unchanged, and the comment needs updating to match. A test should build the object from a row with a null acquisition time and check that it does not throw and that AcqDateTime returns an empty string. A second test should check that a non-null value still comes through.